Several test suites each parse the GUI driver's screen dump into controls on their own, using slightly different regexes and centre calculations. Reading "the controls of the last frame" should behave the same way everywhere, so the suites agree on what counts as a control and where it sits.

Right now InventoryJobTests has its own Line regex and a Screen() helper that splits GUIDriver.DumpScreen() into kind, rect and text. MatchGuiJobTests matches lines with a looser pattern, and its Number helper parses groups to find the middle of a control. Explosives runs its own regex restricted to draw, button and toggle, and formats the centre itself. These drifted apart. MatchGuiJobTests' pattern, for example, allows a minus sign only in x and y, not in width and height. I'll move the strictest parser, the one from InventoryJobTests, onto LobbyClient as a public static Controls() next to Screen, which already wraps GUIDriver.DumpScreen(). It parses floats with the invariant culture.

Every caller then filters the shared list. Explosives keeps its kind restriction as a predicate and keeps first-or-last. MatchGuiJobTests uses Rect.center, so it must still round down to ints the same way. InventoryJobTests drops its regex using directive. A test should pin that Tap, At and Find still hit the same controls as before, including a window's button drawn over the page under it.